The Get commands of the 2.0 protocol (GetLanguageEntries, the charging-characteristics read, GetEndOfChargeEntries and GetEventsEntries) sometimes fail with "Bei der Kommunikation ist ein Problem aufgetreten, bitte starten Sie den Belatron neu" even though the device has delivered its data. This happens when the matching Update download finishes very quickly. The user is then told to restart a device that works fine. A Get should return the downloaded data whenever the download has already ended. It should throw only when a running download truly does not finish within Timeout.

Each of these Get cases blocks on mre.WaitOne(Timeout) and throws if the wait runs out. The comments say mre is signalled by the state change that the matching Update command raises. If that download is quick, the state change can fire before the Get command attaches its handler, so nothing signals mre. The wait then runs the full Timeout (20480 ms by default) and throws, even though the data is ready. The same lost-signal problem exists one level down. In the device class, _wait4Task is reset after setDeviceState and triggerMessageLoop, for both the DOWNLOAD path and the ERASE path. _wait4OutOfBandMsg and _wait4DbusTunnelMsg are reset after sendMessage. In every one of these, a reply or completion that arrives at once gets wiped by the late Reset.

For the low-level waits, the fix is to reset before the first request goes out: before setDeviceState/triggerMessageLoop, and before sendMessage. Any signal that follows then counts. At the command level, I make each Get wait only while Belatron.DeviceState is DOWNLOAD. If the download has already left that state, the wait is skipped and the results are read straight away. The other option I considered was resetting mre earlier, at Update time. That would still depend on when the handler is attached relative to the state change, and that ordering is exactly what goes wrong here. Checking the state directly avoids that dependency.

There are edge cases. In the charging-characteristics case, a download that has already ended in DeviceStateError skips the wait, and the existing error check still returns null. A download that is still running keeps the old behaviour and throws if it does not finish within Timeout. A window remains if the state leaves DOWNLOAD between the check and WaitOne. Whether that signal still reaches mre depends on when the handler is attached, and that probably needs a look. GetEndOfChargeEntries still detaches Belatron_FileUploadProgress on the skipped path.

Tests should cover three outcomes. A download that completes before the Get is issued must return its data promptly and not throw. A slower download must still be waited for. A download stuck in DOWNLOAD must throw after Timeout. An out-of-band or tunnel reply that arrives immediately must not be lost.